The convênio purchase queries read a receipt-number column called NroCupom_Cfp from HISTORICO..ComprasConvenio. The table's column is NroCupom, so the queries fail or return nothing useful. The company's convênio purchase listing, the conveniado payments grid and the store report all need to read the receipt number from the column the table actually has.

The Colunas constant in this class builds the SELECT for a company's convênio purchases. It pulls cc.NroCupom_Cfp alongside the authorization, installment, date, value, status, store and person name. The ComprasConvenio column is NroCupom, so any query built from Colunas, together with DaEmpresa, NoPeriodo and Ordem, breaks on the unknown column. I could alias NroCupom AS NroCupom_Cfp so downstream readers keep the old name. I would rather select the plain column and then check whoever reads the result by name. That is probably the row mapping in this class, and it may need the new name.

The same mistaken name is used elsewhere. The EvveTia payments grid selects it AS Cupom. The Soldaren store report selects it and also joins CupomFiscal on it. The test fixture inserts into it. All of these move to NroCupom together, and I should grep for any remaining NroCupom_Cfp. A test should insert a ComprasConvenio row through the real column and assert that the listing returns it with the expected receipt number.